ChallengeManager decides several onboarding behaviours by casting Onboarding.Instance.phase to an int and comparing it with bare numbers (0, 1, 4, 6, 8). It is hard to tell which onboarding step each number means, and if the phase list is ever renumbered these checks will quietly point at the wrong step. These checks cover when the challenge choice opens, when the editor hero is shown, whether the user is in the curriculum, and the iso-world camera target and size. They should be expressed in terms of the named onboarding phases, with exactly the same behaviour as today.

Right now most of the onboarding checks in ChallengeManager cast Onboarding.Instance.phase to int and compare it with literals. When entering the training lab, the challenge choice opens if onboarding is active and the phase is above 8. In the navigation map, the editor hero is enabled unless onboarding is active and the phase is 0. "currentlyInCurriculum" is true when the phase is strictly between 1 and 6. The camera target chain picks the world-unlocked target for phase 0 or when onboarding is inactive. Above 6 it picks the current map default, at 4 or more it picks challenge central, and otherwise the training lab. The orthographic size uses the world-unlocked size for phase 0. The code a few lines further on already compares against Onboarding.Phase.UnlockWorldIntro by name, so the file mixes both styles.

The trouble is readability and fragility. A reader has to remember the enum's order to know what "> 8" means. Nothing links these literals to the enum, so inserting or reordering a phase would shift the meaning without any compiler complaint. I want every one of these checks to name the phase it means. From the existing checks and the surrounding comments, I read the numbers as NewUserIntro for 0, WaitingForLevel3 for 1, WaitingForCurriculum for 4, UnlockWorldIntro for 6 and AdvancedTutorialIntro for 8. I still need to open the Phase enum and confirm that each member really has that underlying value, because a wrong match would change behaviour in the onboarding flow.

C# lets me compare enum values directly with ==, !=, <, >, >= and <=, and the comparison uses the underlying values. So I can drop the casts and keep every operator exactly as it is. I prefer this to adding helper properties on Onboarding or an explicit list of phases, because those would touch another file and restate the ranges. Keeping the same operators makes it obvious the logic is unchanged. The relational checks still depend on the enum's order, but that is now visible at the call site through the names. Anyone reordering Phase would see these names when searching for usages.

The exact bounds are the edge cases. The curriculum range must stay exclusive at both ends, and the camera chain must keep ">" for UnlockWorldIntro but ">=" for WaitingForCurriculum. Otherwise UnlockWorldIntro itself would jump to the map default camera, or WaitingForCurriculum would fall back to the training lab target. The special case right below the chain, for UnlockWorldIntro with code ID 0, relies on UnlockWorldIntro not being caught by the "greater than" branch, so that boundary matters. The onboardingActive guards stay where they are. I should also search the rest of the project for other "(int) Onboarding.Instance.phase" comparisons, since they probably share the same problem. I don't have evidence of them here, though.

For testing, a check should step through each phase value with onboarding active and inactive. For each one it should assert whether the challenge choice opens, whether the editor hero is shown, the value of currentlyInCurriculum, and the chosen camera target and size. The results should match the old integer logic, with the boundary phases 0, 1, 4, 6 and 8 each covered explicitly.